The print preview in the example app fails on machines without an installed printer, because the preview depends on one to lay out its pages. Users on such systems, or running under Mono, get nothing useful when they try to preview the printed editor content. The preview should work everywhere and show every page the content needs, drawn on white pages with margins. The output should also not carry a stray trailing line break after the last line of the buffer.

Right now the example collects SynPrintChunk tokens for every line, adds a "\n" chunk after each line including the last, and builds a SynPrint. It then wraps that in a PrintDocument whose PrintPage handler calls print.PrintPage with e.MarginBounds and passes the result on to e.HasMorePages. Finally it shows a PrintPreviewDialog. That dialog needs an installed printer to get page settings, so without one the preview breaks. That dependency is the root cause.

I want to keep SynPrint.PrintPage as the single rendering path and only change where it draws. I'll loop while PrintPage reports more pages. Each iteration renders into a 595 by 842 Bitmap, roughly A4 at 72 dpi. I clear it to white and pass a fixed margin rectangle of 50,50,495,742 in place of MarginBounds. Each bitmap goes into a bordered PictureBox inside a top-down, autosizing FlowLayoutPanel, which sits in an AutoScroll Form shown modally over the editor. A custom page-setup abstraction would be heavier and would still need a printer for real settings. The System.Drawing.Printing import then becomes unused and can go. I'll leave a comment saying why no PrintPreviewDialog is used.

Separately, I'll emit the newline chunk only when nLine is less than LineCount - 1, so no extra break follows the last line. A blank trailing page could probably come from that extra break, but I'd need to confirm it. To test, a buffer that fills more than one page should give the expected page count, a one-line buffer should give exactly one page, and there should be no trailing newline chunk.